The photo grid adapter still relies on bare magic numbers: the SDK level check compares the raw integer value of SdkInt against 9, and the reflective setLayerType call passes the literal 1. There is also a redundant string cast when raising SelectionChanged. The code should state its intent through the platform's named version and layer-type values, with the runtime behaviour unchanged, so future maintainers can read it without looking up constants.

Right now the web photo view is set up by casting Android.OS.Build.VERSION.SdkInt to int and checking that it is greater than 9. If it is, the code looks up setLayerType by reflection and invokes it with 1 and a null paint. Both numbers are opaque. The 9 is the Gingerbread API level, and the 1 is the software layer type. I want to compare against BuildVersionCodes.Gingerbread directly, since SdkInt is already that enum type, and pass (int)LayerType.Software. The int cast on the layer type is still needed because the reflected method takes an Integer.Type parameter. The behaviour should stay the same: devices above Gingerbread still get a software layer, and the existing catch still handles any reflection failure.

In the selection handler, PhotoRows[position]["src_small"].ToString() already returns a string, so the (string) cast does nothing and can go. I am not switching to a direct SetLayerType call, because the reflection path is probably there to keep older targets building. It is worth checking that the project references LayerType where this file uses it. A quick test on a pre- and post-Gingerbread device should confirm the layer type is set only on the newer one.